The selection window for sales contract detail lines cannot be opened with the caller's current lines. Callers need it to take those lines, list the client group's lines for the related articles (including referent and child articles), and start with the given lines ticked.

The view model's only existing constructor, which ends just above Dispose, does not take the contract detail lines the window is opened for. Several sibling selection windows are getting the same treatment: they take their context object and fill List before EndConstructor runs. I follow that shape. Result starts false. List starts as an empty BindingList of SelectableObject over Vue_Detail_Contrat_Vente_List_Light. Then Initialize runs synchronously through Task.Run(...).Wait(). Running it on the thread pool probably avoids deadlocking the UI synchronization context when I block. It also means the list is populated before the window binds to it.

A null argument is replaced by an empty BindingList, so Initialize never sees null. The client-group lookup and the ticking logic live in Initialize, which I still need to check. A test should confirm that the lines passed in come back selected, that related referent and child article lines appear, and that passing null yields an empty list without throwing.